Field and message-type identifiers for the market protocol are spread across several unrelated sets of names. This file's heartbeat handling uses one set, a sibling connection class uses another for the same heartbeat messages, and the exchange-subscription and request-status code use yet others. Nothing makes it clear that these names refer to the same wire values, so they are hard to check against each other and easy to get wrong. All of these places should take message types and field identifiers from one shared protocol definition. Heartbeat request and response handling must behave exactly as before.

Today the switch in this file's message dispatch matches heartbeat requests and responses by casting enum members, (int)VMT.PARSE_MSG_HEARTBEAT_REQUEST and its response counterpart. The two heartbeat handlers read their header fields through FID_VENDORDEFINED. The request handler reads MT_SENDINGTIME as the timestamp and MT_REQUEST as the request id. The response handler reads MT_SENDINGTIME as the echoed request timestamp and MT_TIMESTAMP as the response timestamp. The other connection class does the same work through VMTConstants. The watch-list code uses Tags, and the status-building code uses MarketFieldId. Five vocabularies are in use for one protocol.

I'm moving every site onto MTProtocol. These names say what each field means, for example VMT_FID_HB_REQUEST_TIMESTAMP, VMT_FID_HB_RESPONSE_TIMESTAMP and VMT_FID_REQUEST_ID, instead of generic ones like MT_SENDINGTIME. Adding more aliases on top of the old enums would not shrink the set, so I don't do that. The switch labels must stay compile-time constants of the same integral type as MessageType. The MTProtocol message-type members therefore need to be consts that can be used without a cast. Otherwise the case labels will not compile.

The real risk is a value mismatch. The old names probably map one-to-one onto the new ones, but MT_SENDINGTIME must equal VMT_FID_HB_REQUEST_TIMESTAMP, and MT_TIMESTAMP must equal the response-timestamp field. If either differs, heartbeats would be read from the wrong field. I need to check each old constant against its MTProtocol counterpart. The behaviour around the calls does not change. Heartbeats still go on to OnMessageParsed, and the waiting flag is still cleared before the timestamp is parsed. A test should build a heartbeat request and a heartbeat response from known field values, parse each one, and check that the right handler runs and reads the expected timestamps and request id. It should also check that the message is still passed to subscribers.